The phased-delay setting hard-codes its bounds (0.1 and 5.0) and its default (0.5) as bare literals in several places: the field initializer, the clamping setter and the reset routine. The collage column adjustment has the same problem with its ±6 limits. If one copy changes and the others do not, they drift apart. These values should live in one place, and behaviour should stay exactly as it is.

Right now the settings model sets `_phasedDelaySeconds` to 0.5 at declaration. The `PhasedDelaySeconds` setter clamps to 0.1..5.0 via `Math.Clamp`, and the reset path assigns 0.5 again. The default therefore appears twice and the bounds once, all as magic numbers. UI sliders or validation elsewhere probably need the same limits. Those places still need a look, because this is where silent drift would creep in. I'll introduce a small `PhaseDelay` holder with `Minimum`, `Maximum` and `Default` and reference it in all three places. I'm not keeping the literals with a comment, because a comment doesn't stop the field and the reset from disagreeing. In the same pass, the collage store's `Math.Min(6, Math.Max(-6, next))` moves to `FlowColumnAdjustmentMin`/`FlowColumnAdjustmentMax` on `CollageSlideshowSettings`.

The values themselves must not change, so the clamp semantics stay identical. An input of 0 stores 0.1, 12 stores 5, and a value that is equal after clamping still raises no change and no save. Tests should pin those cases and show that reset yields the default. For the collage store, they should show that +3 from 5 lands on 6, and that no save follows once it is already at the bound.